When the WeChat helper logs in, the account's secondary id (wxid2) is not kept on MainForm.MyWxInfo. Rooms whose room-name field comes back empty end up with no name, even when the helper sends a "name" for them. Sending a text or link message is reported as successful whenever the helper replies at all, including when it says the send failed. Login info, room names and send results should reflect what the helper actually returns.

After login, the code builds MainForm.MyWxInfo from the helper's "me" object but copies only wxid, name and headurl, so wxid2 is dropped. I will read "wxid2" as well. MyWxInfoclass probably already has a wxid2 member, because the friends list deserializes into it; I still need to check that. In LoadContacts, contacts["rooms"] is deserialized into MyRoomChatclass, and if the JSON only carries "name" for a room, roomname stays null. A small loop after ToObject can fill roomname from contacts["rooms"][i]["name"] when it is null. That keeps existing roomname values and avoids changing the class's JSON mapping. The loop relies on ToObject preserving order and count, which it does for a JArray.

The send and sendurl wrappers return Call(...) != null. A null from Call probably means the transport or helper failed, but a reply like {"ok": false} still counts as success. I will keep the reply and require (bool?)ret["ok"] == true. A missing or non-true "ok" then counts as failure, which is the cautious reading. This does assume the helper puts "ok" in its send replies, and I should confirm that.

Tests should cover several cases. Login must fill wxid2. A room that has only "name" must get that as roomname, and a room that already has roomname must keep it. A send reply of {"ok":false} must return false, and a reply with no "ok" must also return false. Callers that log failed sends may now see more failures than before.